After Bobbin dies at the melon boss on level 4 and the level restarts, the melon does not behave like a fresh boss. Touching it right away does no damage, and it does not start spitting seeds promptly. The restarted melon should hurt on contact and fire a new seed from its mouth straight away, just as on a first attempt.

The melon's reset routine zeroes lastTime and lockTime and sets layer to 0.9f, but it leaves its contact-damage cooldown and its seed timer as they were when Bobbin died. A hitCooldown still running, or a seedTimer partway through its count, probably explains both symptoms after a restart: contact is ignored, and the first volley comes late. The fix that fits the existing pattern is to zero hitCooldown and seedTimer in the same reset routine as the other fields. That is better than special-casing the restart path elsewhere, because that routine is already where the boss is meant to return to its starting state.

The test needs care. It enters level 4 with trial mode off and clears Level.itemList, since the maze markers on the way get in the way. It teleports Bobbin to the melon, waits until he is dead, and presses Enter to restart. Then it clears the items and teleports him again. Within 60 steps his CurrentHp must be below MaxHp, before the first volley lands. After that, within 60 more steps, seedList must hold a seed less than 100 pixels short of the boss's X position.